This file's code has become noisier than it needs to be, and that makes it harder to read and review. The connection string is rewritten through a throwaway builder variable. The /api/procesos projection copies each row into a second dynamic local before using it. The JSON serializer is spelled with its full namespace in the PDF and historial-delete endpoints. I want these spots tidied so they read consistently with the rest of the file. Behaviour must not change: the same connection string, the same response shape for the process list, the same PDF input and the same audit payload.

There are three small pieces of redundancy. First, at startup, once a candidate server opens, a second SqlConnectionStringBuilder is built from cs with DataSource set to svr. It is stored in csb2, and its ConnectionString is then read back into cs. The intermediate variable serves no purpose, so the builder can be created and its ConnectionString read in one expression. Second, in /api/procesos, rows comes from an untyped Dapper query, so each element is probably already dynamic. The lambda still assigns r to `dynamic d` and reads every column through d. Third, two endpoints call System.Text.Json.JsonSerializer with the full namespace, while the short name should resolve on its own.

Rather than introducing a typed DTO for the process list, I'll keep the dynamic projection and simply read from r directly. A DTO would be a larger change with its own risk around column types like derivada_de or estadofumigacion, and the goal here is readability only. The anonymous object must keep identical member names, because they come from the member access names: id, derivada_de, camara, camaraNombre, tipofumigacion, tipoNombre, estadofumigacion, producto, inspector, operador. The inicio and fin fields still go through ADate with a (long?) cast. The JSON shape the client sees should stay the same. I still need to confirm that rows really is typed as a dynamic sequence. If it were IEnumerable<object>, then r.id would not compile and the local would have been necessary.

For the serializer, the short name compiles only if System.Text.Json is already imported in this file or through a global using. I need to check that before dropping the prefix, because no other file is changing. A reasonable test is to hit /api/procesos and compare its JSON against the current output. I'd also generate a PDF, delete a historial entry and check that the audit record holds the same serialized row as before.